When an object is copied onto a placeholder that already has an Animation, some of the placeholder's old clips can stay behind. The target should end up with exactly the source's clips, not a mix of its old clips and the new ones.

In the Animation branch of the component copy, the code walks `to_anim` with foreach over its AnimationState entries and calls `RemoveClip` on each state's clip while still iterating. Removing clips shrinks the collection under the enumerator, so the walk can skip entries. With two old clips, for example "idle" and "run", one of them can survive. The clips from `from_anim` are then added on top, and the target ends up with a stale clip alongside the source's.

The simplest safe approach is to gather the target's clips into a list first and then remove each one in a second loop. The adding loop can stay as it is. I could iterate backwards by index instead, but AnimationState enumeration isn't index-friendly, so a snapshot list is clearer. An empty target is fine, because both loops just do nothing. The test should give the target several clips ("idle", "run") and the source one ("walk"). After the copy, "walk" should be present and neither old clip should be.